In the pet scoring code, the rank-score and star-score loops both store their value in a local named as if it were pet level, though one holds `pet_rank` and the other holds `pet_star`. This misleads readers. The names should match what each value is, with no change in behaviour.

Both loops in `UIApplicationController` read a per-pet value into `curPetLv`. The first reads `item.pet_rank` and divides it by `scoreConfig.getNpetRank()`. The second reads `item.pet_star` and divides it by `getNpetStar()`. Each divisor is forced to 1 when it is zero or negative, and the score is capped at 100 further down. The computation is right. Only the local name is wrong, and because it appears in both loops it suggests the two scores share a level value. The comment in the rank loop already has to explain that they use different fields.

I'll rename the local to `curPetRank` in the rank loop and `curPetStar` in the star loop, and update the rate expression in each. I won't restructure anything else. The locals are scoped to their loops, so there are no other references to update. There is no behaviour change, so existing score tests should pass unchanged.